MailManager.SendMail gives the caller nothing to wait on. The only way to know a send finished is to poll for side effects, and a failed send never reaches the caller. Callers need to await the send and catch a failure in a try/catch.

Today the four-argument SendMail is async void, and the three-argument overload calls it without waiting. Its own doc comment says that the exception it wraps on failure cannot be awaited. The exception is raised on the synchronisation context instead, where a caller has no handle on it. The test shows the cost: it polls the outbox for an .eml file with a ten-second deadline and has no way to check for failure. Wrapping the body in a try/catch or using a callback would keep async void's fire-and-forget shape. So I'll return Task from both overloads, and the short overload will return the inner task instead of dropping it. The doc comment changes to describe the faulted task.

Returning Task changes the signature, so any other caller that currently ignores the result probably needs a look and should likely await it. The test should await the send and assert on the file right away. It should also point the Mandrill-Outbox variable at a file rather than a folder to force a failure. Then it checks that the awaited call throws InvalidOperationException with "Failed to send email."